Filtering the journal history is destructive. Each new filter text is applied to whatever the previous filter left behind, so broadening or clearing the filter never brings hidden rows back. Every filter should run against the full set of journal rows.

Right now BindHistory works directly on JnlFieldDictionary. It drops the last entry, which is the header, and then calls RemoveAll with the filter predicate. Both calls change that list in place, so after one filter the unfiltered rows are gone. The next call also removes the last element again, which at that point is an actual data row and not the header. I want to keep a snapshot of the original rows, with the header still last, and build a fresh copy from it every time.

To tell whether JnlFieldDictionary has been reloaded from the source or is just my last filtered list, I compare references against the list the previous filter produced. If they differ, the data is new and I take a new snapshot. Otherwise I reuse the one I have. This avoids hooking into every place that might assign JnlFieldDictionary, although those assignment sites are probably worth checking. Tests should cover these cases: filtering "a" and then "" restores all rows, narrowing and then widening works, the header is removed exactly once, and reloading the data takes a new snapshot.